Calling DownCast on a handle whose native object is not of the requested type gives back a managed wrapper around a null native pointer, not null. Callers cannot test the result with a null check, and using it leads to native failures. DownCast should return null when the cast fails.

Right now Bnd_HArray1OfBox2d.DownCast passes the result of the native Bnd_HArray1OfBox2d_DownCast call straight to the wrapper constructor with ownership set to true. When the native cast fails and returns a zero pointer, the caller still gets a live wrapper that owns nothing. A null check on it passes, and the first real use reaches native code through a null pointer. The same pattern shows up in the DownCast methods of many other wrapped classes, such as WNT_WClass, Geom_Parabola, ShapeFix_Shape and the StepGeom types, so I am fixing all of them the same way.

My fix is to store the native result in an IntPtr first. If it is IntPtr.Zero I return null; otherwise I wrap it with ownership as before. I prefer this to a "null pointer" check on every wrapper instance because callers expect null from a failed cast. The pending-exception check stays in the same place, after the native call. A test should cast an object to an unrelated type and expect null, and should check that a valid cast still returns a usable wrapper.